When the server response contains the "x07" gift-item list, the friend list is never reloaded from Facebook. It only reloads when that list is missing. Friends should refresh after every such response, whether or not gift items come back, so the friend data does not go stale.

Right now the handler deserializes responseData into a dictionary. If it has the "x07" key, it loops over the gift entries, reading itemID from "b77" and gradeID from "a57", and does nothing else. The friend reload, a GalleTec.FBAPI.GetFriends call with OnLoadFBFriend as its callback, appears to live only in the else branch, which is what the existing comment describes. So any response carrying gift items leaves the friend list untouched. I plan to call GalleTec.FBAPI.GetFriends(40, 40, OnLoadFBFriend) right after the loop, matching what the else branch probably passes, and to reword the comment so it says friends reload in both cases.

Hoisting one call below the whole if/else would be tidier. But the else branch may do other work whose order relative to the reload matters, so I'll check it before merging the two calls. An empty "x07" list still takes the if branch and now still triggers a reload. A test should feed in a response with "x07", both with entries and empty, and assert that OnLoadFBFriend is invoked exactly once. It should also confirm that the path without "x07" still reloads once.